The cooking timer script no longer compiles. It compares GameSetting._gameState against a top-level GameState.PLAY value. That no longer fits how the game-state enum is declared and named: the name GameState now appears to be used for the mode enum, as in GameState.ENDLESS, and the play state lives under GameSetting. Until the checks point at the right enum value, the project does not build. The timer's behaviour must stay exactly as it is: audio pauses outside play, cooking time advances only while playing and not during the two tutorials, and burn animations fire only during play.

TimeCooking2 checks the play state in three kinds of places. The first check pauses or unpauses the audio. The second advances _timeCook and the clock fill only when the state is play and neither TutorialNoel.isTutorial nor TutorialVipEndless.isTutorial is set. The third kind sits in the burn branches for vanilla, chocolate and holes: there the code swaps the Spine startingAnimation to a "-burn" or "burn" clip, but only while playing. All of them reference GameState.PLAY.

The play-state enum is probably now nested inside GameSetting. Its playing member is isPlaying. Meanwhile GameState looks like it has become the name for the game-mode enum, since other code compares GameData.gameState against GameState.ENDLESS. So an unqualified GameState.PLAY no longer resolves. It could even bind to the wrong enum if a member happened to match.

I'll replace each comparison with the fully qualified GameSetting.GameState.isPlaying. I won't add a using alias or a local shortcut, because the short name GameState is now ambiguous in this codebase. The qualified form makes it obvious which enum is meant. The tutorial conditions and every other branch stay untouched. The fix is purely a rename, so the pause, advance and burn logic keeps the same truth tables.

I still need to check the rest of the project for leftover GameState.PLAY references. The sibling edits look like the same kind of API alignment: the ShowConfirmIAP parameter is now isNotEnoughWhisks, the tracking calls use amount, the error type is TypeError.NoTrash, and CreateUILogin takes an extra argument. All of them must compile together.

A test, or a manual play-mode check, should confirm four things. While playing, the timer advances and the audio runs. While paused, the audio is paused and the timer is frozen. During either tutorial, the audio keeps playing but the timer stays frozen. The burn animation is only set when the state is isPlaying.